The session storage code is hard to read because its variable names do not match what they hold. In the query that loads sessions, the column index for the tag id is stored in a variable called detailDateIndex. An unused value is read from the date column into a variable called version. The session id is called id2. In the get-or-create lookup, the SQL text is held in a variable named mCursor, as if it were a cursor. Please clean this up so the names match their contents and dead reads are gone. Behaviour must stay exactly the same.

In the loop that reads session rows, the code takes column indexes for KEY_TAG_ID, KEY_DATE, KEY_ID, KEY_VERSION_DATA and KEY_CONF_DATA. The KEY_TAG_ID index is named detailDateIndex and the KEY_DATE index is named dataIndex. For each row it reads the date as an int into version, but never uses that value. The Session is built from tagId, id2, confData and versionData. So the names lie: a reader would think the tag id is a date and that a version number feeds into the session. Neither is true. In the get-or-create method, a string built with string.Format is called mCursor. That sits right next to the real cursor variable from RawQuery, and it appears in the success log and the error log.

I'll rename detailDateIndex to tagIdIndex and id2 to sessionId. I'll drop the dataIndex lookup and the unused GetInt on the date column. mCursor becomes selectQuery, which is the name the loading method already uses for its SQL string, and every place that refers to it, including both log calls, gets the new name. I could keep the date read and pass it along somewhere. But the Session constructor call here takes only tag id, id, conf data and version data, so there is nowhere for it to go. Removing it is the honest choice. Dropping the GetColumnIndex call for KEY_DATE also removes one more column name lookup per query. The SELECT still uses KEY_DATE in its WHERE clause, and that stays as it is.

This is the same kind of cleanup I'm doing in the measurements storage. There, KEY_DATA_INDEX and KEY_OFFSET_INDEX become dataIndex and offsetIndex, and an unused result from db.Delete is dropped. That keeps naming consistent across the storage classes.

Since nothing observable should change, a test should pin down that loading sessions still returns the same tag ids, session ids, conf blobs and version blobs. It should also check that get-or-create still finds an existing row by tag id and start time and returns the matching id. One edge case is the null id passed to the load query, which still sends null selection arguments. Another is a null tagId in get-or-create, which is still replaced with an empty string.